The inventory grid setup names its loop local `gameObject`, which hides the component's own `gameObject` property, so the parent has to be reached through `this.gameObject`. This is confusing to read and easy to get wrong. The setup should read plainly, with the grid layout and item names staying the same.

In LabaInventoryScript the nested loop runs i from 0 to 7 and j from 0 to 1. It instantiates `_item`, parents it under the inventory, and sets its local position to (-256 + i*73, -j*60) and its scale to 1. It then names it `i + j.ToString()`, so i=3, j=1 gives "31". The local is declared as `gameObject`. That shadows MonoBehaviour's `gameObject` property, so every use of the bare name means the new item, and only `this.gameObject` reaches the inventory itself. A later edit that drops the `this.` would silently parent the item to itself.

I'll rename the local to `item` and parent through plain `gameObject.transform`. I'm doing the same in QuestGrid with `entry`, which has the identical pattern. Keeping `this.` everywhere would also work, but the name would still mislead readers. Positions, scale, naming and loop bounds stay unchanged. A test should check 16 children under the inventory, named "00" through "71", at the same local positions as before.